Several UI test classes (at least CarteCouchesM6, CarteTestsM5 and CarteTestsM7) each keep their own private `Champ` helper that finds a named control inside a window and casts it. The copies differ: one takes a `Control`, others take a `Form`. The result is drift, duplicated maintenance, and no single place to improve how a missing or mistyped control is reported.

These test classes should all look up controls through one shared test helper. Their behaviour should stay the same: the same control names, the same values typed, the same buttons clicked.

Right now CarteCouchesM6 defines `Champ(Of T As Control)(F As Control, Nom As String)`. It calls `F.Controls.Find(Nom, True)`, takes element zero and casts it with `CType` to `T`. Its own `Clique` helper goes through it to reach a button and call `PerformClick`. The same file also calls it directly for many fields: the flux wizard (Base, ParentORI/ParentDEST, GRORI, GRDest, ListVar, Discretisation), the inset windows (AddGR, L/H/X/Y), the title dialog, the circles and save-file dialogs, the open-file dialog, and the isochrone dialog. CarteTestsM5 and CarteTestsM7 carry near-identical copies typed on `Form` instead of `Control`.

The problem is only duplication. Each class re-declares the same three-line lookup. Any improvement has to be made three or more times, and the copies have already drifted in their parameter type. Since these tests already lean on shared test infrastructure, I want the lookup to live there. The shared helper is `CynorelFenetresTests.Controle(Of T)`, and every call site should use it.

I could keep each private `Champ` and have it forward to the shared helper, which would keep the call sites short. That still leaves a wrapper per class to drift again, so I prefer deleting the private functions and calling `CynorelFenetresTests.Controle` directly. The calls get longer, but a reader sees exactly where the lookup lives. In CarteCouchesM6 I keep `Clique`, because it reads well in the many button presses, but its body becomes a direct call to the shared helper. CarteTestsM5 and CarteTestsM7 have no such wrapper and already write out `PerformClick` at each call, so there I replace the calls in place.

The main thing to check is the shared helper's signature. CarteCouchesM6 passes values typed as `Control` (the `F` in `Clique`) as well as forms from `Outils(...)` and the `Reponses` lambdas. If `Controle` only took `Form`, the call in `Clique` would not compile. So it must accept `Control`, which also covers the `Form` call sites in M5 and M7. I also need to confirm it keeps the same constraint, `T As Control`, and the same deep search (`searchAllChildren` true). Many targets sit inside panels or tab pages, for example ListVar in the flux wizard and the NumericUpDowns in DessinEncart and DessinTitre. A shallow search would break them.

There is also an edge case around failure. The old code indexes `(0)` on the `Find` result, so a missing name throws `IndexOutOfRangeException`, and a wrong type throws `InvalidCastException`, without naming the control. I still need to check whether the shared helper gives a clearer message. If it does, these tests benefit for free. If it does not, behaviour is simply unchanged. Either way I must not change which control names are looked up; renaming e.g. "GRDest" or "Button2" would change what the tests exercise. Other test classes may still carry their own copy of `Champ`, so a project-wide search for it is worth doing before I call the cleanup done.

No behaviour should change, so the existing tests are the check: the flux import, insets, titles, circles, bar symbols and isochrone tests in CarteCouchesM6, plus the Dijkstra/Ford-Fulkerson and projection/geocoding/raster tests in the other classes, should all pass as before. If the shared helper is meant to report a missing control by name, a small test there that looks up an absent control and checks the message would pin that down.